When saving the configuration dialog fails (for example, a non-numeric wavelength shift), the dialog closes silently anyway. The fields converted before the failure also stay half-written in the parameters. A failed save should show an error, keep the dialog open and leave the stored configuration unchanged.

Right now OK_Button_Click sets the close gate mbln_isClose from validation. Save_Configuration then copies each control into controlParameter and into its slot of memoryUSB, and catches any exception with a bare return false. The follow-up steps are skipped, but the gate is still true, so the form closes. The user gets no message. Whatever fields were converted before the bad one stay in controlParameter and memoryUSB, and only the device write, which comes last, is avoided. My fix is to snapshot both at the start of Save_Configuration: controlParameter through a shallow copy method on Control_Parameter, and memoryUSB through Clone. In the catch I restore both, show an "Error" box that starts with "The configuration data have not been saved." and includes the exception text, and clear mbln_isClose.

Restoring from a snapshot is simpler than validating every field up front. It also covers any conversion that can throw. A shallow MemberwiseClone probably suffices if the fields are value types, but reference members should get a look. The doc comments on the gate, on OK_Button_Click and on Save_Configuration need updating. A test should type a valid PCB version and then "abc" for the wave shift, click OK, and check four things: the dialog stays open, the last message starts with the error text, PCBVersion is still 61, and memoryUSB[0] and the irradiance calibration factor are unchanged.